The alignment tool does not build against the current view-mode API. Its right-click setting and its context-menu header item both fail there. Right-click in this tool should open the tool's own context menu. The header item should keep its resource text and have no third argument value.

Today the alignment tool sets RightClickBehavior to the combination ContextMenu | CancelCurrentOperation. It also overrides GetCustomContextMenu to build a NodeViewModel whose root ContextMenuItemViewModel gets Resources.AlignmentTool_Context_Menu twice and a bare null as its third argument. Against the view-mode API this component now uses, neither compiles cleanly. The combined flags are probably not the way to reach a tool-supplied menu. The untyped null is ambiguous between constructor overloads whose third parameter is a reference type.

Since the tool already provides GetCustomContextMenu, I'll switch RightClickBehavior to ViewModeRightClickBehavior.CustomContextMenu instead of hunting for another flag mix. That way the override is what a right-click shows. For the null, I'll cast it to string so the overload that takes a string is chosen and the argument stays null.

One consequence is that right-click no longer cancels the current operation. Whether the tool still offers another way to cancel needs a look. The summary comment above RightClickBehavior still describes the combined flags and should probably be reworded.

A test should check that right-click in this tool shows the menu from GetCustomContextMenu, with its root item labelled by the resource text and its children intact.